The device-menu test driver can type into text boxes, select a grid row by index, tick check boxes and press buttons. It cannot click a grid row the way a mouse does, and it cannot read what a message box says. So the tests cannot cover flows such as picking an address book in the list and pressing Edit. Under Mono, setting a row's selection from code did not count as a click, and Edit did nothing. The tests also cannot check the wording of a confirmation like the one Remove shows for a virtual mailbox. The driver should be able to click a row by its text and record a message box's text before answering it.

The driver walks through its step strings and, on each tick, acts on the innermost window. "=text" types into the first visible, enabled text box. "#n" clears the grid's selection and sets Rows[n].Selected. "+text" ticks a check box. Anything else is matched against a button's text with the ampersands stripped. Setting Selected directly is the trouble. The address book window probably tracks the clicked row from mouse events, not from selection, so under Mono the Edit after a "#n" acts on nothing. Selecting by index is also fragile when the row order depends on what the device returns.

I'm adding a "!text" step. It looks for the first cell whose value, converted to a string, equals the text. It takes that cell's display rectangle and invokes DataGridView's non-public OnMouseDown and OnMouseUp through reflection, with a left-button MouseEventArgs a few pixels inside the cell. That way the grid runs its own click handling. I could instead raise CellClick or set CurrentCell, but that would skip whatever the form hooks onto the mouse path. The step only fires once some row actually holds the text. Until then the driver waits and retries, which covers a grid that is still reloading after an add.

For message boxes, Mono's MessageBoxForm draws its text itself, so no Label exists to read. A "?button" step reads the private msgbox_text field and appends "message: " plus that text to grids. It then rewrites the step, and the stored buttons[pressed], to the bare button name, so the ordinary button match presses it. The field name is specific to Mono and probably worth a look if the tests ever run elsewhere. The tests should check three things. After "!name", Edit renames the book, and the final count is "pressed: 7". For the mailbox test, Remove's question quotes the mailbox's name and ID, and answering "?No" leaves it in place.